When saved games are loaded, ManagerSaveData and EntitySaveData come back as plain ObjectSaveData instead of their own types. Anything that expects the specific type after loading then breaks or loses data. Loading should rebuild each save-data object as the type it was saved as.

Right now the serializer setup registers the same DeserializeObjectSaveData for both ManagerSaveData and EntitySaveData. That method always does new ObjectSaveData(), calls Deserialize(reader) on it, and returns it. The type registered under ManagerSaveData or EntitySaveData therefore produces a base-class instance. Any cast to the derived type fails, and any override of Deserialize in those subclasses probably never runs.

I'll add a generic private overload constrained to ObjectSaveData with new(). It builds a T, calls Deserialize, and returns it. Each registration will bind it closed over its own type. I'm keeping the existing non-generic method as it is, because it carries the DeserializerMethodAttribute for ObjectSaveData and may be found that way. Nothing else needs to change if both subclasses have parameterless constructors; I still need to check that. A test should round-trip one instance of each subclass and assert that the runtime type comes back, and that any subclass-specific fields survive.